Sequence files cannot be read back in full today. A file holds Block elements and Link elements, where each Link gives an id plus its source and target as "blockId.connectionName". There is no way to turn such an element into a working link between the right connections. Loading a sequence should restore its links, attach them to both of their connections, and report a clear sequence error when a link names a block or connection that does not exist. Without this, saved sequences lose their wiring and cannot run.

Right now a Link is built only from a source and a target connection and carries change events. Nothing reads a link from XML, and nothing exposes its identifier over the guid field. It cannot tell whether it carries flow or data, and it cannot register or unregister itself with its two connections. The sequence loader I am writing builds blocks first and then walks the Link elements, so each link needs to resolve its ends once all blocks exist.

I will give Link a constructor that takes only the owning sequence and leaves both ends null. A load method then reads id, source and target from the element. I resolve each end by scanning the sequence's Blocks for a matching Id and then that block's Connections for a matching Name. The loader keeps its own id dictionary, but that is private to it. A link resolving against the sequence it belongs to stays usable outside the loader, and a linear scan is fine at these sizes. I split on the last dot, so block ids may contain dots but connection names may not. A missing attribute, a missing dot, or a null sequence all resolve to null. If the sequence argument is null, the load method falls back to SequenceParent. Either end being null raises a SequenceException naming the link id.

I also add Initialize and Dispose, which add the link to or remove it from both ends. IsEventLink is true when the source is not a data connection. SerialHint defaults to -1 until the link is placed. Whether sequence.AddLink calls Initialize itself still needs a look. Tests should load a file and check that both ends resolve. A missing block or connection should throw. A block id containing a dot should still resolve. Both connections should list the link after Initialize and drop it after Dispose.